In the routine that parses the device configuration out of BufferData and fills Txt_Codice and Txt_Numero1 through Txt_Numero4, the scratch character array is called `dev`. That name reads like "device" and says nothing about what the buffer holds, which is a run of characters being gathered into a string. The rest of the code uses Italian names, so the array should be given a clear Italian name that says it holds characters. Nothing about how the fields are decoded or shown should change.

The method advances the index `i` into BufferData and copies six bytes into a char array. It turns them into a string for Txt_Codice. Then, four times, it allocates a 16-char array and copies bytes until it finds 0xFF or reaches 16, counting them in `k`. Each of those becomes a string for Txt_Numero1 through Txt_Numero4, with `i` moving forward 16 each time. The same `dev` array variable is reused for all five fields. Someone reading it could easily take it for a device handle or device data when it is just a character buffer. The surrounding identifiers are Italian (Codice, Numero), so I'm renaming it `caratteri`, which matches them and says what the array holds.

This is only a rename. The six-byte code read, the 0xFF terminator check, the 16-byte limits, the `k` counter and the `i` increments all stay the same. I considered pulling the four near-identical loops into a helper, since the repetition clearly invites it. I'm not doing that here so the change stays easy to review and cannot affect behaviour. That refactor can come later as its own step. Reusing one variable and reallocating it each time also stays as it is.

Before renaming I need to check that `caratteri` doesn't already exist as a field or local in this class. A local with that name would not compile, and a field with that name would be shadowed. I also need to catch every use of `dev` in the method, including any after the Txt_Numero4 block, so nothing is left pointing at the old name. A test can feed a known BufferData image, with 0xFF terminators placed at various positions, and check that all five text boxes get the same strings as before.